The four-corner check result values in MeshEntity.CheckFourCornersResult are named after specific point pairs such as P1P4 and P3P2, so callers have to remember which corner is which. The enum now names each mismatch by side or direction: west and east longitude, south and north latitude, and reversed longitude or latitude. The message builder here has to compile and behave as before against that enum.

CreateFourCornersMessage maps each CheckFourCornersResult value to a Japanese validation message. Any other value falls through to an empty string, and the comment notes that CreateFourCornersResult relies on that empty string to return null. The current comparisons use UnmatchP1P4Lon, UnmatchP3P2Lon, UnmatchP1P2Lat, UnmatchP3P4Lat, UnmatchP2P1Lon and UnmatchP4P1Lat. Once the enum in MeshEntity uses directional names, these references stop compiling.

I map each old value to its new name by meaning. P1 and P4 sharing a longitude is the west edge, so that becomes DiffWestLon. P2 and P3 is the east edge, DiffEastLon. P1 and P2 sharing a latitude is the south edge, DiffSouthLat, and P3 and P4 is the north edge, DiffNorthLat. P2 needing a larger longitude than P1 becomes ReverseLon, and P4 needing a larger latitude than P1 becomes ReverseLat.

The message texts stay exactly as they are, because users still see P1 to P4 in the UI, and the empty-string fallback stays too. I could rewrite the messages in directional terms, but that would change what users see and is outside this rename.

The code that produces these values, probably in MeshEntity's own check method, still needs a look so that each directional value is returned for the same condition as before. Any other switch over the enum also needs updating. A test should check each of the six values against its exact message, and that the no-mismatch value still gives an empty string, so CreateFourCornersResult still returns null.